Printing the form works at most once. A second click on Print fails, and the program can break, because the form picture and the page's drawing surface are both thrown away while the page is still being printed. Printing should work repeatedly and the program should keep running.

Right now the PrintDoc1 PrintPage handler draws memImage and then disposes memImage. It also disposes e.Graphics, which belongs to the print controller, not to us. The controller still uses that Graphics after the handler returns, so killing it there is wrong. Disposing memImage inside the page handler is also fragile. Any further PrintPage call before a rebuild would draw a dead bitmap.

I'll leave e.Graphics to its owner and move the memImage disposal into cmdPrint_Click, after the dialog and PrintDoc1.Print have returned. I still need to check that memImage is always built before that point, even when the user cancels the dialog. Otherwise the Dispose there could run on Nothing or on a stale image. BuildFormImage also leaks the Graphics mg it creates over the bitmap, so I'll dispose it after ReleaseHdc. A test should click Print twice and check that two printed pages each contain an image and that the form is still visible.